The midnight scriptlet operations drift off local midnight. The first run lands at midnight, but after that the timer only repeats every 24 hours. Across a daylight-saving change the queued operations run an hour early or late, and small timer drift builds up over time. They should run at each local midnight, every day.

Right now StartTimer creates one System.Threading.Timer. Its first due time is the gap between DateTime.Now and DateTime.Today.AddDays(1), and its period is TimeSpan.FromDays(1). That fixed period is the problem. On a day that is 23 or 25 local hours long, the next tick no longer falls on midnight, and the error is never corrected afterwards. Subtracting two local DateTimes also ignores an offset change that happens inside the interval.

I'll make the timer one-shot by passing a period of -1 milliseconds. In RunAtMidnight, while the lock is held and midnightOps_ is being copied and cleared, I'll reschedule it with timer_.Change for the next local midnight. I'll do the math in UTC: convert the next local midnight to universal time and subtract DateTime.UtcNow, so a DST shift inside the interval is counted. If the callback fires a little before midnight, DateTime.Today is still the old day, so the next target is the midnight just about to arrive. That could give a very short second run, which seems acceptable. A test should pin down that the due time is measured to the next local midnight across a DST boundary.